The missions start-up for the scene builder does nothing today: its init and menu build steps are empty. So the menu scene has no missions data, no missions screen, loadout, win or lose popups, and no loading screen while a round loads. The missions feature cannot be opened or played end to end. I want these steps to build a working missions setup. It should have a small but varied set of missions: main, challenge, boss, support and tournament rounds. The boss round's location should be one that has to be downloaded before it can be played.

Right now `MissionsStart.BuildInit` and `BuildMenu` are empty bodies, so whatever scene runs through this start-up gets no missions objects at all. The managers and views the missions code depends on are never created. That includes the missions manager and UI controller, level, tournament and back-button managers, the missions view with its line items, the loadout screen, the result popups and a loading popup. Injection into them, and any flow from loadout to missions to round to result, has nothing to land on.

For init, the loading popup has to outlive scene changes, because it is opened just before a round loads and closes itself when the next scene finishes loading. So I parent a `LoadingView` under `builder.Global("Loading")` rather than a menu object, and give it an `Image` and a `Text` on the same object. For the menu, one "Missions" object carries `MissionsManager`, `MissionsUIController`, `LevelManager`, `TournamentManager` and `BackButtonManager`. The controller's `GemsCountForAds` is set through `SceneBuilder.Set` to 5, probably because it isn't a public field. The loadout gets two weapon texts and a start button. `WinView` and `LoseView` each get a `Text` for the reward.

The database is built in code with `ScriptableObject.CreateInstance<MissionsDatabase>`, so no asset has to exist. I want every line type covered at least once. There are six main rounds whose power need and reward scale with the index and whose difficulty climbs 1, 1, 2, 2, 3, 3. There is one challenge round that overrides the loadout with weapon 1, a boss round, two support rounds, and one tournament round with `TournamentId` 1. `TournamentManager.IsTournamentAvilable` always returns true, so that round is always playable. For the boss I point `LocationScene` at a public `RemoteLocations` array holding "OutdoorLocation". That way a test or the download code can name the same scene, and the line item's download panel and progress bar have a real case to show.

A `NewRound` helper fills every field, because null fields would break the views. `OverridedWeapons` is an empty array rather than null, the loading background and line icons get a placeholder `Sprite`, the description and analytics keys are derived from the scene name and id, and the task key is the same for every round. I considered building each round inline, but with eleven rounds that hides the few values that actually differ.

The missions view has many references: lines place, line item prefab, count text, prev/next buttons, power, description, reward, three energy and three star images, two weapon panels, start button, timer, daily-tasks animator, gems-for-video button and two palette colours. A small `Ui<T>` helper that creates a named child and adds one component keeps this readable. The line item is built as a prefab with its own `CustomizableElement`, selected and highlight marks, download panel and progress slider. `PaletteColor` is created as an instance with its colour set through `SceneBuilder.Set`, green for enough power and red for not enough.

A test should pin down the database shape: five lines with ids 0 to 4 and the expected `MissionsLineType` each, six main rounds, the boss `LocationScene` equal to `RemoteLocations[0]`, and tournament id 1. Round ids must not collide across lines. After building the menu, every serialized reference on `MissionsView`, `MissionsLineUIItem` and `LoadoutView` should be non-null. The loading view should sit under the global "Loading" object. I still need to check that the missions code actually treats the remote location as not ready until it is downloaded.